The splash page constructor in XF_Apresentacao builds its root AbsoluteLayout in a local called `g`, which says nothing about what it holds. It should get a descriptive name so the layout setup reads clearly. The page's appearance and behaviour must stay exactly the same.

The constructor hides the navigation bar and creates an AbsoluteLayout in a local named `g`. It centres `splashImage` with proportional positioning and auto size, adds the image to `g.Children`, sets the background colour and assigns `g` to `Content`. The name `g` is unclear. It may be a leftover from a Grid, but either way it forces a reader to scroll up to learn that it is the page's root layout. Renaming it to `layout` fixes that. I prefer this over restructuring, such as an object-initializer tree, because that would touch the layout calls and invite behaviour changes.

The local is used in three places, all in this constructor: the declaration, the `Children.Add` call and the `Content` assignment. All three have to change together. Nothing outside the constructor can refer to a local, and `layout` does not clash with the `AbsoluteLayout` static calls. No test is needed beyond confirming that it builds and the splash still shows the centred image.